The magnifier window's print and export code looks up the system default printer by a bare name that probably does not resolve from that form, because the lookup lives as a shared function on the main window. The project should build cleanly again, so printing, exporting and the new UI tests can run. Every default-printer query should go through that single helper.

frmLupa asks for the default printer name in three places. One is imgDruk_Click. The second is the export routine, which saves lupka and atrament and later restores them. The third is the routine that reads frm1.PrintDocument1's printer name. Each call is written as a plain DefaultPrintername(). The function that does this work is declared Public Shared on frmAstrolog, and it builds a fresh PrinterSettings. From inside frmLupa, an unqualified call probably does not bind to it, unless some module somewhere also exposes that name, and I still need to check for that. I could copy the helper into frmLupa or move it into a shared module. Copying would leave two definitions that can drift apart. Moving it would touch every caller. Qualifying each call as frmAstrolog.DefaultPrintername() keeps one definition and needs no form instance, because the member is Shared.

This belongs with the wider cleanup that makes the solution compile under the test harness. That cleanup adds explicit Handles clauses, qualifies Strings.Left, and drops unused fields. The return value and the way each routine uses defaultprinter or drukarka stay the same. A test should at least build and open the forms. Checking the printer name itself is fragile on machines with no printer installed, so I would assert only that the lookup returns without throwing.